In DateDisplayFieldCollection, the field that holds the owning DateDisplayFieldSet has an unclear name, _rnw, which says nothing about its role. Maintainers want it named for what it is, the collection's owner, so the code reads plainly. Behavior must not change.

The constructor of DateDisplayFieldCollection stores the DateDisplayFieldSet it receives in a private field called _rnw. The explicit FieldCollection.Owner property returns that field. The name is unclear and hides the fact that this field is exactly the owner the interface exposes. Renaming it _owner makes the link obvious and matches the property name. I could add a comment instead, or switch to an auto-property, but a comment leaves the confusing name in place. Changing the field's shape is more than this cleanup needs.

The field is private, so only this class can reference it. I update the constructor assignment and the Owner getter, and I check that nothing else in the file still uses _rnw. Outside callers go through Owner, which keeps its signature, so no other file needs changes. Existing tests that check the collection's Owner returns the set passed to the constructor should still pass without edits.